When a configuration file is rejected as invalid, the app warns the user but keeps going and tries to load it anyway. The wait cursor can also stay on afterwards. Likewise, when a PPG, ECG or PPG+ECG view is clicked while an incompatible view is open, the "should be closed" warning appears, yet the view opens regardless. Both warnings should stop the operation.

In the config-loading path, the branch that shows "Invalid Configuration File" sets IsConfigFileAvailable to false but then falls through to m_cfgsupport.LoadDevCfg(file). That undoes the point of the check and may even overwrite the flag. The cursor was probably set to a wait cursor earlier, so leaving early has to reset Cursor.Current to Cursors.Default before returning IsConfigFileAvailable. Otherwise the UI looks busy. I want to exit right there rather than wrap the rest of the method in an else, because that would mean re-indenting a large body of code.

In the view-button handler, each of the "PPG", "ECG" and "PPG+ECG" checks calls driverClass.GetOpenedView() and shows the "Incompatible view" box, then carries on into the code that opens the view. A plain return after each message box stops that. A test should confirm that an invalid file never reaches LoadDevCfg and restores the cursor, and that no new view opens while an incompatible one is open.